This file no longer builds against the reworked status and file-I/O contracts. The `IFileIOCallback` name is probably ambiguous now. The service-status feature flags and the file-task request flags are probably no longer the enum types this code compares them with. I want it compiling again. Delayed file copies must still switch on exactly when the service or the latest file-task response asks for them, and off when it doesn't.

`m_Connector.DelayFileCopies` is set in two places. At connect time it is set by masking `ServiceStatus.SystemFeatureFlags` with `AgentConfig.AgentFeatureFlags.NoFastFileWrite`. On each file-task response it is set by masking `FileTaskRequestEx.Flags` with `ActionPath.ActionPathFlags.NoFastFileWrite`, so it can flip either way. Since the contracts changed, `SystemFeatureFlags` is probably typed as `IOServiceStatus.SystemFeatures`, and `Flags` probably isn't `ActionPathFlags` any more. Both comparisons then fail to compile. `IFileIOCallback` also probably resolves to more than one namespace now.

I'll alias `IFileIOCallback` to `ZalveDor`, the same way the sibling files alias their callbacks, rather than rename call sites. For the status check I'll test the service's own `DelayFileCopies` feature instead of borrowing the agent-config flag. For the response I'll cast `Flags` to `ActionPathFlags` and keep the existing test. That cast only works if the bit values of the two enums really match, so I still need to check that. The comment above the connect-time check still talks about `NoFastFileWrite` and should probably be reworded. A test should pin three things: the connect-time flag sets `DelayFileCopies`, its absence clears it, and successive responses with and without `NoFastFileWrite` turn it on and then off again.